The code that builds the applicability text in this print library is cluttered with casts that do nothing. The result of SelectSingleNode is cast to XmlNode, and so is the result of GetNamedItem. Both calls already return that type. I want these casts gone so the code reads cleanly and static analysis stops flagging redundant casts. The printed output must not change at all.

In two places the code parses ai.Config into an XmlDocument and looks up the //MasterSlave node. If no node is found, it appends "Applicable to all units". If one is found, it reads the node's Applicability attribute, and "0" produces "Applicable to no units". Both lookups are wrapped in an (XmlNode) cast, but SelectSingleNode returns XmlNode and Attributes.GetNamedItem returns XmlNode as well. The casts therefore compile to nothing and change no behavior. I'll drop them in both copies.

I'm tempted to merge the two copies into one helper, since they match exactly. That would widen the change, though, and this cleanup should stay mechanical. The same sweep removes two needless (int?) casts around IntLookup in the PageStyle lookup in another file. Other redundant casts probably remain elsewhere and need checking. One existing gap stays as it is: if the Applicability attribute is missing, xmlconfig.InnerText will throw, and this cleanup does not touch that. A test only needs to confirm that the existing strings still come out for a missing MasterSlave node and for Applicability "0", and that the build still succeeds.